The dialog service only accepts certain view model types as owners. The password change and password input dialogs need a ViewModelBaseEX owner, and the converting dialog only accepts a ConvertingViewModel. Newer screens, such as the form list and layout import view models, probably use other bases like ChildViewModelBase, so they cannot pass themselves as the owner. They cannot show the converting dialog with their own view model either. The read-only (DBS error) warning also insists on an owner, even for callers that have none. Any view model should be able to open these dialogs.

Today ShowPasswordChange and ShowPasswordInput take a ViewModelBaseEX. ShowConvertingDialog takes a ConvertingViewModel and throws ArgumentNullException when given null. ShowReadOnlyWarning takes a ViewModelBase with no default, then looks for the window whose DataContext equals that owner. The new view models probably derive from ChildViewModelBase, which may not be a ViewModelBaseEX, so they would fail to compile as owners. I'll widen all of these parameters to ViewModelBase. Existing callers keep compiling as long as ViewModelBaseEX and ConvertingViewModel derive from ViewModelBase, which I expect but still need to confirm. Widening the types is simpler than adding an overload per base class or forcing the new screens onto ViewModelBaseEX. The bodies only need the owner to find a window or to act as a DataContext, so the more general type should be enough. For the converting dialog I still need to check that nothing in the body depends on ConvertingViewModel-specific members.

ShowReadOnlyWarning will get a default of null so callers without an owner can simply call it. That makes the window lookup compare DataContext against null. It may match a window whose DataContext is null, or find nothing at all. I still need to look at how the rest of the method handles a null win and which window becomes the parent. The null guard in ShowConvertingDialog stays. If an IDialogService interface declares these signatures, it has to change the same way, and so does any mock or fake of it.

While I'm here I'll drop the usings this file no longer needs: Dialog.Common, BizLogic.DI.DataSource and Presentation.Common. Tests should check that a ChildViewModelBase-derived owner can open the password dialogs. They should also confirm that ShowReadOnlyWarning works with no argument, and that ShowConvertingDialog(null) still throws ArgumentNullException.